The sales payment dialog and its sibling payment dialogs are written against helper calls that the shared Frame, Parameters and Common libraries we now build against do not provide in that form. These include the bitmask payment setting, the asset query helper, the conversion extension methods, the debt-limit helper, the custom message boxes and the pole-display call. The finance module should build and run on the current libraries. Cashier behaviour must stay the same: which payment methods are offered, how the total received is summed, the customer debt-limit check, mobile-payment code entry and the customer display.

The dialog first builds a filter for the payment-method combo. Cash is always included. WeChat and Alipay are OR-ed on only when the global payment setting enables them, the caller allows them, and the ticket type contains 销售退货 or 冲红. The enable test masks `global_Set.payment` against `PaymentStyle` values. The current settings object exposes the two switches as booleans, `wx_启用微信支付` and `ali_启用支付宝支付`, so I read those directly and keep the rest of each condition. The filter is still wrapped in parentheses. It is passed to the zi-chan data class's own selection method for this dialog rather than the generic `biz_Finance_ZiChan.Query_ds` helper.

Summing the amount received uses the `Tran_To_Int` and `Tran_To_Decimal` extension methods. I switch to `Frame.DataType.int_from_obj` and `strToDecimal`. The logic stays the same: a method whose selected value is not greater than zero is skipped, and panels 2 and 3 count only while visible. The edge cases to confirm are a null `SelectedValue` and an empty amount box. I assume `int_from_obj` returns 0 for null and `strToDecimal` returns 0 for empty text, but that still needs a look, because throwing there would break the total.

The debt-limit check adds this sale's new debt to the customer's existing debt and blocks only when the result is strictly greater than `欠款限额`. Reaching the limit exactly stays allowed. Existing debt now comes from `_oCustomer.应收额` instead of `应收额限制.return_欠款金额`. This is the one place where behaviour could drift, because the old helper may have computed the figure differently from the stored receivable. I want to check that the customer object is loaded fresh enough for `应收额` to be current. The message text and the `intDecimalPlace` formatting stay the same; only the display call becomes `MessageBox.Show`.

In the authorization-code loop, `global_Set.付款方法是微信支付` and its Alipay twin become `PayMentString.Is_微信支付` and `Is_支付宝支付`. Cancelling the code dialog still aborts the whole check. Pole display goes through `PoleDisplayer.Display` with the same port settings. Its errors are still caught and shown, never stopping checkout, now through `MessageBox.Show` with the 客显显示错误 caption.

I prefer mapping call-for-call onto what the libraries offer over adding a local shim that re-creates the old helpers. A shim would keep a second, divergent definition of payment flags and debt. The same migration is needed in the sibling dialogs:
- The validation code swaps `ZfrmMessageBoxDevMsg` for `MessageBox.Show` and drops the `Finance.YingShou` using.
- The POS pay form moves to `GetMaxDiscountAmount`, `GetBusinessCategoryId` with `收入_销售收入`, `LoadRegistryValue` and `Biz_Common.CurrentDate`. Its control fields leave the code file, probably back into the designer part.
- The customer-pay form takes its asset list, rights, registry and business category from the new entry points and drops the `Common.CustomeAttribute` using.

Tests should cover these cases:
- With WeChat enabled and allowed, a 销售退货 ticket's filter includes 微信支付. A plain sale offers only cash, and a disabled flag excludes the method even on 冲红.
- The total ignores a method with a non-positive id and ignores amounts on hidden panels.
- Debt exactly at the limit passes, and one unit over is blocked.
- A thrown pole-display error does not abort payment.